The name-display test keeps its own setup. It writes easycity.ini itself, starts the program, then closes the welcome message to reach the map. A new set of map tests needs that same start with names and colours switched off, and each copy would drift from the others. There should be one shared way to start the program with given settings and get to the shown map.

NamenTest now holds a private constant with every setting except the first one, the name display. The test prepends "False", writes the result to easycity.ini in Programm.Ordner, and calls Programm.Starte(). It then uses a shared helper, ZeigeKarte, which waits for the MessageForm, presses Enter on its Rtf, and waits for the DLKarte. The new map tests need that exact start and settings string, and they sit in another class.

I'll have Starte take an optional settings string and write easycity.ini before the program thread starts. I'll also move the welcome-then-map step onto Programm as an instance method, Karte, since it only uses Warte and Drücke. The settings become one public constant, OhneNamen, that holds the whole line with the leading "False" included, so it isn't built from pieces. It also keeps the colour flag off. The doc comment says "the name display and the colours off", and KarteTest reuses the constant. When no settings are passed, the existing easycity.ini stays as it is, and NamensfensterZeigtDieOrteDerZelle relies on that to read the default. The test itself stays the same: it still sets MCI_PROTOKOLL and drives the caret to Kiel, then Flensburg, so it should behave just as before.